The barcode decoding helpers use variable names that hide what they hold. The two five-element strings are named strExtrDecodeterm1 and strExtrDecodeterm2, and elsewhere BarCount is not a count. I want names that say plainly which strings hold bars and which hold spaces. Decoding behaviour must stay exactly the same.

The decode loop walks strCalc in blocks of ten elements. For each block it takes every second element starting at offset 0 into one string and every second element starting at offset 1 into another. It passes each five-element string to parsePattern and appends the result. The even positions are probably the bars and the odd positions the spaces, which fits an interleaved encoding. The current names give no hint of that. I am renaming them to strBars and strSpaces.

I could pull the two near-identical inner loops into a helper. I am keeping this to naming so the logic stays untouched, including how SubstringEx behaves on a short final block. The run-to-binary conversion in the sibling helper has the same problem. BarCount and BarSpace hold strings of ones and zeros, not counts, so they become strBar and strSpace to match the str prefix convention. A test should check that decoding a known input gives the same string as before.